The data-access service class in AccAllService is hard to read and maintain. It is full of throwaway locals, statements whose results are ignored, redundant casts, long string.Concat array blocks, empty format calls and misspelled variable names such as "niewu…". It should read like ordinary hand-written C# so that reviewers can follow the SQL helpers, transaction handling and date validation without wading through noise. Observable behaviour must stay the same. The one exception is output-parameter sizing in the stored-procedure helpers, which should key off the parameter's actual type instead of a magic string.

This class wraps a number of database operations: EF raw SQL queries, ExecuteSqlCommand with an optional timeout, SqlDataReader reads, a batched ExecuteNonQuery inside a transaction, login and logout logging, document-number validation, and mapping updates. Many places carry mechanical clutter. There is a dbContext2 alias of dbContext, and a num2 that is only copied into result. A loop over _SQlString uses an index and a temporary num. The rollback paths assign -20 and -30 to locals just to return them. `new PersianDateTime(DateTime.Now)` is constructed and discarded three times, and `sqlDataReader.FieldCount.ToString()` is evaluated and thrown away. None of these does anything useful, so I can remove them or fold them into the statement they feed.

Several expressions can be simplified without changing their meaning. `SqlQuery<T>(sql, new object[0])` is the same call as `SqlQuery<T>(sql)` because the parameters argument is params. DbDataReader already implements IEnumerable, so the explicit `(IEnumerable)` cast before Cast<IDataRecord>() is unnecessary. `(long)` on ExecuteNonQuery is an implicit widening anyway. `.ToShortDateString().ToString()` is a string calling ToString. The string.Format call for the ScheduleTask column list has no placeholders and no arguments, so the plain literal is identical. The string.Concat(new object[]{…}) blocks in the document-number check build the same text as a chain of +. Each of the "1,", "2,…,NaN,Nan" and "3,NaN,Nan,…" shapes must keep its exact separators and casing, including the odd "Nan", because callers probably split on these commas. In the commandText initialisation, a " " value is immediately overwritten, and the switch in ConvertStringToDbType copies its argument into a local first; both can go.

I will rename niewuCustomer, niewuCustomerRole, niewpPermissionRecord and niewpCustomerRole to new… names. These are locals inside the update branches. Each rename has to cover every use, especially the insertingOne strings, and the new names must not clash with the existing uCustomer, uCustomerRole, pPermissionRecord and pCustomerRole that the deletingOne strings use.

The only real semantic change is the output-parameter size check in the two stored-procedure helpers. Today it compares `parameters[i + 1] == "16"`, which relies on the caller passing the numeric value of DbType.String. ConvertStringToDbType, however, matches names like "DbType.String". If callers pass type names, the "16" comparison never matches and string outputs get no Size. Checking `sqlParameter.DbType == DbType.String` asks the question directly. I still need to confirm that sqlParameter's DbType is assigned from parameters[i + 1] before this check in both helpers. If so, callers who passed "16" keep their behaviour, provided that value converts to DbType.String. I also need to check what ConvertStringToDbType does with "16", because a bare number may fall through to its AnsiString default. Callers using the named form would now start receiving a Size taken from parameters[i + 3], so that slot must hold an integer for them too.

I considered leaving the transactional batch loop alone, but a foreach over _SQlString that sums ExecuteNonQuery directly is equivalent: the loop body runs once per command and accumulates into result in the same order. The timeout restore in the ExecuteSqlCommand wrapper still runs only on the success path, as before. I am keeping that as it is rather than adding a finally here.

For testing, I want the document-check results compared string-for-string against current output for the before-first, between-two and after-last cases, both with and without date comparison. The batch method should still return the summed row count, and -20 after a successful rollback. The stored-procedure helpers need a case with a string OUT parameter to confirm its Size is set, and a case with a non-string OUT parameter to confirm it is not. The customer-role and permission-role update paths should produce the same delete and insert mapping strings as before.